The overlay's native interop uses made-up aliases instead of the Windows API names. The calls are FsForeground, FsPid, FsClass, FsTitle and FsWindowRect, and the structs are INFO, BLEND, ULWINFO and FsRect. The cursor-reading code has its own aliases too: WBITMAP, WBMI and WICONINFO. Anyone who looks these up in the Win32 documentation has to translate each one by hand, and the prefixes suggest a link to fullscreen detection that the code doesn't have. The imports and structs should use the documented Win32 names. Behaviour and marshalled layouts must stay exactly as they are.

Today the fullscreen check and the shell-UI check call GetForegroundWindow, GetWindowThreadProcessId, GetClassNameW, GetWindowTextW and GetWindowRect. They do this through local names that begin with "Fs". The DllImport EntryPoint attributes map those names back to the real functions. The drawing path uses structs called INFO, BLEND and ULWINFO for the bitmap header, the blend function and the UpdateLayeredWindowIndirect argument. FsRect does duty as a plain window rectangle, and it is also used inside the GUI-thread-info struct as CaretRect. None of these names matches what a reader would search for. I want every one of them to carry the Win32 name it stands for.

The fix is a pure rename. I keep the EntryPoint attributes on the imports as they are, so the bound native functions stay the same whatever the managed name is. Only the C# identifiers change: GetForegroundWindow, GetWindowThreadProcessId, GetClassName, GetWindowText and GetWindowRect. The structs become BITMAPINFOHEADER, BLENDFUNCTION, UPDATELAYEREDWINDOWINFO and RECT.

I am not renaming the fields. RECT keeps L, T, R and B, and BITMAPINFOHEADER keeps Size, W, H and the rest. That way the call sites in ForegroundIsFullscreen and the DIB setup change only their type names. The comparisons against the screen bounds stay character-for-character the same, and the Size assignments in the DIB setup and in PushDirty change only the type name inside typeof. I could also switch the fields to the Win32 spellings, but that touches far more lines for no gain.

Layout matters here. BLENDFUNCTION is Pack=1 and has to stay four bytes in the order Op, Flags, Alpha, Format. UPDATELAYEREDWINDOWINFO has to keep Size first, because it is filled from Marshal.SizeOf. Renaming a type does not change either of these, as long as I leave the attributes and field order alone.

I am leaving RECTI as it is. It is a separate struct used for the dirty rectangle in PushDirty, and merging it with RECT would be a behavioural decision, not a rename. The helper names fsPidName, FsBrowsers and FsVideoWords really do belong to fullscreen detection, so they keep their prefix.

Several other places have to follow. The UpdateLayeredWindow, CreateDIBSection and UpdateLayeredWindowIndirect signatures need the new struct types. CaretRect in the GUI-thread-info struct now becomes RECT. The GetWindowThreadProcessId import needs its new name. The cursor file's WBITMAP, WBMI and WICONINFO become BITMAP, BITMAPINFO and ICONINFO, along with GetObject, GetDIBits, GetIconInfo, the Bits helper and the NativeRatio probe. The new names need a check for clashes. RECT and BITMAP are nested private types, and C# is case-sensitive, so BITMAP should not collide with System.Drawing.Bitmap. Still, I should confirm that nothing in scope brings in another RECT, and that no other partial-class file already declares a member named GetWindowText or GetClassName.

Verification is mostly a clean build across every partial file. A test should pin down that Marshal.SizeOf for BLENDFUNCTION is still 4. It should also confirm that UPDATELAYEREDWINDOWINFO and BITMAPINFOHEADER report the same sizes as before. Beyond that, the fullscreen detection should still exclude the desktop and taskbar classes and the overlay's own window and process, and the layered-window present should still succeed.